Two power-monitor problems need fixing. A second power-on that stops the running timer should start a fresh one, but the new timer is silently dropped. After a unit is terminated by the secondary cumulative limit, recovery is judged against the ordinary recovery time, so the unit gets its on-time back before the longer secondary recovery has passed. Also, the buy-back accumulator is shared by all sockets, so one socket's off time leaks into another's.

In the timer setup, a loop is started only when the socket is in `_stopWatchTaskDictionary` and `stopWatchTaskObj.TokenSource` is null. Stopping a loop cancels its token source but probably leaves the object in place. So a power-on that arrives right after a stop finds a non-null, cancelled source and does nothing. My fix is to check first whether the existing source has cancellation requested. If it has, I wait on `StopWatchTask`, swallow the `AggregateException` that a cancelled task throws, then dispose the source and null it. The existing null check then starts the new loop. I prefer this to skipping the null check, because that could leave two loops running on the same socket state. The test should do reset, then power-on, then an immediate second power-on. It should check that the second call returns 2 or 3 and that the unit still terminates.

In the off-time path, recovery finishes when `PowerOffCount >= RecoverTime`, which ignores the secondary recovery time. I will route this through `GetRecoveryTime()` so that it uses whichever recovery applies. That method's exact meaning still needs a look. Its test drives the secondary limit, expects -4 at power-off, waits just past the primary recovery, and expects 0 at power-on. Separately, the static `BuyBackTime` moves into the per-socket power state and keeps its -1 start, so each socket accrues cooling-rate buy-back on its own.